The auction house's tests only check that the view opens and that the first goods type's page arrives. Buying, putting a bag item on sale, the trade records and clearing them, following an offer, searching, and setting the password have no coverage at all, so a break in any of them goes unnoticed. The opening test also treats the buy limit as five remaining buys, but in the shipped world it is an amount of diamonds to spend (1000). Its expectation should be corrected, and each of these flows should be driven through the screen as a player would use it.

The existing test enters the shipped world, opens the auction from the experience screen's limited-time row, and checks what `AuctionMode` holds: the first listing's price of 250, two pages, "weapons" as the first type, and a `BuyLimit` of 5. The comment says this means five buys are left. That reading is wrong. The buy limit is a diamond budget, and in the shipped world it is 1000, so I correct both the comment and the assertion. Everything else in that test stays as it is.

The bigger gap is that no test exercises what a player actually does in the auction house. I want one test per flow, each starting its own server with `Client.EnterWorld(Client.Shipped)` and stopping it in a `finally`. Buying lowers the limit, selling costs gold, and clearing records removes rows. A shared server would make later tests depend on which tests ran first.

To keep the tests short, I add a `View` path prefix, a `Text` reader for `UILabel`s, and two small helpers. `Open` goes in through `ExperienceTests.Join(199, "ckb_xshd")` and waits until the auction view is active and `WaitingView` has closed. `Close` taps the two close buttons. I drive everything through taps and typing rather than calling `AuctionMode` or sending requests directly. A direct call would skip the wiring between buttons, server replies and labels, and that wiring is exactly what I want pinned.

Each test should pin concrete numbers.

- **Buying:** taking offer 77 (item 1001 for 250) should leave "750" in `buyLimit` and "950" in `money`.
- **Selling:** selling item 1001 from the bag should show the other offers' minimum 250, maximum 400 and average 300. The price input should be prefilled with the average. Confirming should leave the gold at "6010" after the 3990 fee, and the stall's first slot should show 300.
- **Records:** the sell record should show "item_1001" and the buy record a price of "400". Clearing goes through a confirm dialog whose tips text is "AuctionRecordView_100", and afterwards the sold row should be hidden.
- **Following and search:** tapping the heart on the weapons offer moves its follower count from "0" to "1". Searching "item_1001" and picking the result should switch `SubBuyView` into `Opr.Search`, select the weapons kind, show "swords" as a subtype, and list the row named "[FFFFFF]item_1001[-]".
- **Password:** typing "abc123" twice and confirming should set `isSetPsw`, and the setting window should no longer be found.

The main hazard is timing. Every reply arrives some frames later, so I wait with `Client.Frames` on the exact label text before asserting, and use `TapShown` or `Shown` wherever a node appears only after a reply. In the follow test I also wait for the count to read "0" before tapping, so the tap does not race the list filling in. In the records test I take the sold row's `GameObject` before clearing, so I can watch that same object go inactive rather than look it up again. The confirm dialog is reached through `ConfirmMgr.Instance.CurrentConfirmView`, and I wait on its tips text before clicking `btnOk` so I press the right dialog.

Nothing outside this test file should need to change. The numbers come from the shipped world's data, which I still need to check: the offers on item 1001, the 10000 starting gold implied by the fee, and the existing trade records. If any of those differ, the expectations change rather than the flows.